The team grid in the time tracker fills the three CSC section columns from each team's members in sorted position order, not by the section each member is registered for. A team with a gap, such as members only in sections 1 and 3, shows "---" in slot 2 and then the section-3 member again in slot 3. Teams with fewer than three members reuse stale member data. Each CSC column should show the member assigned to that section, or "---" when nobody holds it.

Right now the CSC loop walks slots 1 to 3 and, while count is below dv.Count + 1, takes dv[count - 1] as the member for that slot. It loads hfcsc, hundcsc and section from that row. When the team runs out of members, those three variables keep the last member's values. The later check count != section then decides between "---" and a real entry. So the result depends on how the view is sorted and on how many rows it has. A team with sections 1 and 3 gets the section-3 member read at slot 2, and then, with section stuck at 3, shown again at slot 3.

I want each slot to look up its member directly. I'll add a small helper, findCscMemberBySection, that scans the DataView and returns the row whose cscsection equals the slot number, or null if there isn't one. The loop resets section to 0 after each lookup. A slot with no match then fails the count != section test cleanly and shows "---". Because the team-id write sits inside the branch that only runs when a row is found, a missing section also writes no team id. I'm choosing a linear scan over re-sorting or filtering the view. A team has only a few rows, and a RowFilter would change dv, which the rest of the loop probably reads.

One edge case: if two members share a section, the first one found wins, and the other isn't shown. Tests should cover gaps (sections 1 and 3), a team with only section 2, a full team in unsorted order, and a team with no members. Each case should check both the grid text and which members get a team id.